The publisher's send loop names the dequeued item `notification` even though it drains `commandQueue` and logs it as a command. This confuses readers. `CreateSocket` declares its bind error up front, apart from its only use. The code should read consistently, with no change in behavior.

The send loop resets `queueNotEmptyEvent` and then drains `commandQueue` with TryDequeue. It sends each item as a ZFrame and logs "Command … send." The loop variable, however, is called `notification`. That name makes the publisher look like it handles notifications when it handles commands. I'm renaming it to `command` everywhere it appears in the loop. I'm not touching the Reset ordering or the drain logic, because the comment above them explains why that order matters.

In `CreateSocket`, `ZError error = null` is declared several lines before `Bind` fills it. An inline `out var error` puts the declaration where it's used, and the existing null check still works on it. Elsewhere, a using-alias for `ICommunicatorNotificationsListener` is going away. I should still check that the type resolves through the remaining usings. No behavior changes, so the existing tests only need to keep passing.